The local array holding the referenced assembly names, in the code that builds and compiles the helper library, is named with a typo, "referencedAssemlies". Please correct the spelling so the code reads cleanly and searches for "referencedAssemblies" find it. Behaviour must not change.

Inside the generation branch, the code builds a string array from sysLib_Forms, sysLib_CSharp and sysLib and passes it to CompileCodes together with sourceCodes and dllFilePath. The local is spelled "referencedAssemlies", which is missing a "b". It works, but it reads as a mistake and trips anyone grepping for "referencedAssemblies". Since it is a method-local, renaming it affects only this method. The declaration and its single use in the CompileCodes call are the only two places to touch. The CompileCodes parameter and everything outside this method keep their current names, so no other file is affected.

I am not reordering the array or adding entries. The order of Forms, CSharp and System stays as it is. The comments about deleting the old library first and about a compile error leaving the type unusable still hold as written. No new test is needed. A build that compiles, and a run where the library generates and loads as before, is enough to confirm nothing changed.